The main window's menus fall short of what the tool needs. There is no way to connect to or disconnect from a device while working offline. There is no Administration menu, so the wizards, log import, database import and export, PBX restart and factory reset cannot be reached. Ctrl+S and F1 do nothing under Mono. Exiting with unsaved changes closes the window and silently loses them. A wizard's "Save and finish" does not write the database. Session commands are not handled after login, and the warnings panel does not reflect the user's role once it is known. All of these should work.

Right now the constructor builds the File, Tools and Help menus with AddCommand. Save and Help Contents get their ShortcutKeys afterwards, on the item that AddCommand returns. By then the item is already in its menu, and under Mono a shortcut only registers when it is set before the item is added. So Ctrl+S and F1 are dead there. The simplest fix is to give AddCommand an optional Keys argument that defaults to Keys.None and set ShortcutKeys first thing, before the item goes into the menu. Fixing only the two call sites by hand would leave the same trap for every future shortcut.

The File menu has Save, Undo, Logout and Exit, but no way to move between offline and connected. I'll add Connect, for AppMode.Offline, and Disconnect, for AppMode.OfflineConnected, calling m_AppMainForm.Connect and Disconnect. There is also no Administration menu. The AdminAPI entry points exist, so I'll wire them in with modes that fit each one. The CC, ONVIF and voicemail-router wizards, the company profile and DB import are Database commands. Importing all or selected logs, PBX restart and factory reset need Connected. Export is for Offline or OfflineConnected and gets a fresh SaveFileDialog. Restart and factory reset take AdminMain.m_UserIsAdmin, which ReadUserRole sets, so those commands honour the role.

Saving is the bigger gap. A wizard that ends with "Save and finish" has no way to ask this shell to save, so the new user stays in memory. AdminAPI.AdminMainForm.m_MainForm is already pointed at this window. Next to it I'll give AdminMain a save callback that calls m_AppMainForm.Save(AppSaveDataType.Network, prompt). That keeps the admin library unaware of the shell. I'll also turn on ShowSavePrompt on the app form. In OnFormClosing, after base.OnFormClosing, I'll OR e.Cancel with the negation of DbMain.CheckSaved(true). A Cancel answer then keeps both the window and the change. A cancel the base class already set still stands, and the existing early return on e.Cancel still skips the rest of the shutdown.

When the mode reaches Database, the events view is built and ReadUserRole runs. At that point I also need to call Sessions.SessionsCmdsManager.Init with a new DbAccessor, so the session pots' commands go to the device and come back answered. A session tests file checks that rows the device answered earlier are treated as free again after login.

The role is read asynchronously. The warnings shown in the events view may depend on whether the user is an admin, so once m_UserIsAdmin is set I'll refill m_EventsView.Events. The read can finish after a logout, though, so the refill has to check that m_EventsView is still non-null. Otherwise a late callback would touch a view that is gone.

Tests should cover two things. First, running the voicemail-routers entry through its wizard with two Next presses leaves an unsaved user written into db.xml. Second, Exit with an unsaved change, answered Cancel in DbSaveChanges, leaves the form visible and DbMain.HasChanges(false) still true. Both have to find menu items by their tag. The test harness's Close will now meet a save prompt, so it should log out without prompts first. Other tests that dispose forms over pending changes probably need the same treatment.